The SealIPC websocket SendSync code formats integer and long responses with a fully qualified System.Globalization.CultureInfo, and inside the Tizen.TV.Service.SealIPC namespace that name is fragile. If any enclosing Tizen namespace gains a member called System, the name stops resolving to the framework namespace and the file no longer builds. The response formatting must keep compiling regardless of what other Tizen namespaces are named. Its behaviour must not change: en-US formatting, so the returned string does not depend on the device culture.

In both the main-thread and other-thread SendSync paths, an int or Int64 "rsp" value is turned into a string with ToString("G") and an en-US CultureInfo. The type is written as System.Globalization.CultureInfo. C# resolves a leading identifier through the enclosing namespaces first, so inside Tizen.TV.Service.SealIPC a namespace named System under Tizen, Tizen.TV or Tizen.TV.Service would capture that name. That is probably what is happening or about to happen, because the CoBA Home component needs the same qualification.

The fix is to write global::System.Globalization.CultureInfo, which anchors lookup at the root namespace. I could instead add a using for System.Globalization at file scope and write just CultureInfo. That touches the file header and could clash with another type of the same name, while the global:: form stays local to the expression. I also keep en-US rather than switching to InvariantCulture, even though new code elsewhere uses the invariant culture. The comment explicitly calls for en-US, and I don't want to risk any change in the returned text.

I still need to check the rest of this file for other System-qualified names, including the Double branch, and fix them the same way. A test should check that int and long responses, including negative and large values, produce the same strings as before under a non-en-US device culture. It should also check that the project builds with the new namespace present.